Starting a new fly-through on the map while one is already running leaves the old one going, so two flights fight over the camera. A path that has two identical consecutive points also produces a bad interpolation. Each new flight should cleanly replace the previous one, and duplicate points should be tolerated.

Right now the method that kicks off the flight assigns a fresh FlyThroughPointsSimple coroutine to flyCoroutine without stopping whatever was already stored there. A second call while a flight is in progress leaves the first coroutine running, and both then drive the camera every frame. The fix is to call StopFlyCoroutine just before starting the new one. That helper probably stops and clears flyCoroutine, but I still need to check that it handles a null field. I am not silently ignoring the new request, because the latest call should win. I also still need to check whether the interrupted flight's onComplete ought to fire.

Inside the segment loop, t is computed as (distanceToTravel - accumulatedDistance) / distance. When two consecutive points coincide, distance is zero. That division gives NaN or infinity, and math.lerp then passes it into the camera position. I guard it so t becomes 0 when distance is not positive. A zero-length segment can still satisfy the comparison, and lerp at 0 simply returns start, which is correct. Tests should cover two things. Calling the fly method twice should leave only one coroutine moving the camera. A path with a repeated point should never produce a NaN position.